The form's field that holds the server-interaction helper (an instance of Classes.InteractionWithServers) is named IWF_g. The abbreviation does not match the class it holds, so anyone reading the player-database update loop or the game-stats registration code has to look up what it means. I want the field to have a name that clearly says it talks to the servers. Nothing the user sees should change: the status label texts, the update flow and the reconnect-on-click behaviour all stay as they are.

The form keeps one InteractionWithServers instance in IWF_g. The background routine sets its ULDBP_result to -10 and calls UpdateLocalDBPlayers. A polling loop then checks ULDBP_result against 1, -10, -3 and -2 and updates label_serverinfo through Invoke. The same partial class also uses the field elsewhere: it sends PostQueryOnServer during stats init, stores uniq_id_game and id_game, builds the label text from id_game, and in label_serverinfo_Click it retries InitWebServerStat when uniq_id_game is -2. The abbreviation gives no hint of any of this, so I'll rename the field to InteractionServers_g. That keeps the existing _g suffix convention for form-level fields, as in id_team_winner_g.

This is a pure rename, not a wrapper or alias property. A second name for the same object would leave the confusing one in place. Every reference across the partial class files has to move together, or the build breaks. The main risk is a reference I miss, for example inside the Invoke lambdas or in code paths that only compile in some configurations. I'll also search the rest of the project, including any designer or reflection-style string use, for leftover "IWF_g" text. There's no logic to test beyond a clean compile. A quick manual run should confirm the label messages for each ULDBP_result value and the -2 reconnect click still behave the same.